The map-select screen has no behaviour of its own yet. The class only records progress and credits wins. Tapping a map, the play button or the shop button does nothing. Stats are never seeded on first launch, so a fresh install starts with nothing saved.

The screen should do the following. On first launch it seeds the default stats. Tapping an open map picks it, with the saved level and the right game mode for that map. Play starts the map through the loading scene. Shop opens the shop. The tutorial should advance on this screen where its steps expect it to.

Today the class holds the day and per-map level keys, MAX_MAP, getDay and checkquaDay, but nothing that reacts to the screen. I need a Start that runs MySettings once, so the saved defaults exist. Per the tests, a second launch must not overwrite values already set, but that guard probably lives in MySettings itself. I also need three touch handlers. touchMap(int) rejects a map below 0 or above getDay(), because those stay locked. For an allowed map it plays the click sound and writes CreateMapDuoiDat.indexMap1 and lvMap from getLevelQuest(map). It also sets modelGame by map: 2 is COUNT_KILL, 3 is COUNT_TIME, 4 is COUNT_RANGE and 5 is COUNT_ITEM, and anything else, including 0 and 1, is END_GAME.

A switch keeps the mode table readable. I could store the mode in prefs instead, but the mode is fixed per map, so a table in code is simpler. The tutorial hooks go where Tutorial.setTut expects them. Tapping map 1 at step 5 moves to step 6 and refreshes the tutorial. Play at step 6 ends the tutorial with -1. Shop at step 0 moves to step 1. That means the class needs a public Tutorial reference that the scene builder wires up.

touchPlay sets Loading.indexNext to 2 and loads LoadingScene, so the loader probably routes on to the game scene. touchShop loads ShopScene directly.

The tests should pin down several things. First-launch seeding must happen once and not clobber later edits. A picked map must land in the game scene with its index, level and mode. A map past the day must leave indexMap1 untouched. The tutorial must move from 5 to 6 with its prompt, then to -1, and shop must move it from 0 to 1.